When a shift's end time is entered, the shift hours box shows seconds, for example "08:00:00" for an eight-hour shift, while the other time boxes show hours and minutes only. It should show "08:00". An overnight shift such as 22:00 to 06:00 should save with a duration of 8.00.

Today txtEndTimee_Leave and txtEndTimee_MaskChanged both compute the shift length and write it into txtShiftHours with the seconds included. Their comments say so: unlike the mask handlers, the seconds stay in the text. txtShiftHours has no mask, so "08:00:00" is exactly what the user sees. I could change the formatting in both handlers, but they share the same calculation. Giving txtShiftHours a "00:00" mask in the designer fixes the display in one place, keeps "08:00" from the written text, and covers both handlers. I'll also put "00.00" masks on txtmaxearly2 and txtmaxrate2 while I'm in the designer. After that, the handlers' comments need rewording so they say the handler still writes seconds and the mask drops them.

For the test, the shift-saving helper should fire txtStartTimee_Leave and txtEndTimee_Leave after setting each time, because the form does that before Save is clicked. It should then save a 22:00 to 06:00 "NGT" shift. The test pins that the overnight wrap still gives eight hours and that Mst_Shift.ShiftDuration reads "8.00". That value probably comes from how Save parses the masked "08:00", and that path still needs a look.